Label and comment text styling no longer builds against the current styles library: `TextStyle` can't be assigned after construction, its alignment values use different names, and font styles need converting to `TextFontStyle`. Separately, the named label alignments are wrong. "Centred below the point" and "left of the point" are built from Windows Forms alignment enums whose numeric order doesn't match the 3 × 3 grid the map layer reads, so those labels land in the wrong cell. I want labels and comments to build again and to render exactly where their alignment says, with the same colours, fonts, backgrounds, boxes and outlines as before.

Right now the map layer's `ToTextStyle` turns the label's `(row, column)` into a `TextAlign` using names like `Top`, `Left`, `Right` and `Bottom`. It then sets `FontFamily`, `FontStyle`, `BackgroundColor`, `BoxPen` and `OutlineColor` on the constructed `TextStyle` one property at a time. The overload taking a font and colour uses an object initializer that assigns `font.Style` straight to `FontStyle`. In the styles library, `TextStyle` is now a record with init-only members, and its alignment enum uses `TopCenter`, `MiddleLeft`, `MiddleRight` and `BottomCenter`. `FontStyle` is a `TextFontStyle`, not the drawing font style, so that code no longer compiles.

My approach is to keep the construction and build each modified copy with `with` expressions. The conditions stay exactly as they are: a transparent fill means no background, a custom dash means no box, a transparent outline colour means no outline. I'll cast the font style to `TextFontStyle`, which assumes the flag values line up; that is worth a quick check against the enum definition. The bare name `TextAlign` is probably ambiguous with another type reachable through the file's usings, so an alias to the styles version is the least intrusive fix. `MapCommentHost.ToTextStyle` mutates the returned style in the same way and needs the same `with` treatment.

The alignment bug sits in `LabelAlignment`. Its constants are computed as 3 × `VerticalAlignment` + `HorizontalAlignment` from Windows Forms. As far as I recall, `HorizontalAlignment` orders Left, Right, Center, not Left, Center, Right, which would put `XCenterYLower` in the top-right cell and `XUpperYCenter` in the centre. I'll write them as literal grid positions in row-major order (0 lower, 1 centre, 2 upper). That gives 1 for top-centre and 5 for middle-right, matching the rows and columns the switch reads. It also drops the WinForms dependency from that file.

Tests should pin each of the nine grid cells to its `TextAlign`, with anything outside the grid falling back to `Center`. They should check that `LabelAlignment.XCenterYLower` resolves to `TopCenter` and `XUpperYCenter` to `MiddleRight`. They should also confirm that transparent fill and outline colours yield `default`, that a custom dash hides the box, and that font family and style carry through.